When a cache file's info cannot be read, the expiry check crashes with a NullReferenceException instead of answering. It should report the cache as expired in that case, so callers treat the entry as stale and rebuild it rather than fail.

The expiry check calls GetCacheFileInfo(fileName) and gets back a success flag and a fileInfo. Only the timestamp comparison is guarded by getInfoRet. The FileSize and FileCRC32 comparisons sit on the other side of an OR, so they run whenever the guarded part is false. That includes the case where getInfoRet is false and fileInfo is null, and it dereferences null. The comment says this method does not catch the exception.

The natural fix is to make a failed read count as expired on its own. The condition becomes: not getInfoRet, or the disk time is earlier than the recorded time, or the size differs, or the CRC32 differs. Short-circuiting then stops before fileInfo is touched. I keep the rule that a newer file on disk stays valid when size and CRC32 match, and I update the comment to match. A test should stub GetCacheFileInfo to fail and assert that the method reports expired without throwing. It should also check that a newer-but-identical file still counts as valid.